Several screens break because their objects are missing or not where the game looks for them. The tutorial and the list screens (shop, ranking, friends, presents, trade) expect a list window's contents at WindowContentsRoot/ContentsPanel and a row's buttons at item0/offset/Button0, but today they sit under other names. The series-complete board that opens after a mission tap or a PvP win has no piece icons, and the profile's wish window has no slots. All of these need to be present at the expected paths so the tutorial can point at them and the screens work.

This part of Scenes registers builders for prefabs, keyed by resource path. Each builder fills in the references a component's code expects. For the shared list window, UI/window_items/WindowRoot, the builder wires windowMain to its main object, and contentsRoot and contentsPanel to children named "contentsRoot" and "contentsRoot/contentsPanel". SocialRow gives every social list row three buttons straight under the row, plus a user icon button and an item icon button. The Profile builder fills each NameAndValue and Button field through reflection. Nothing registers UI/mission/MissionCollectionBoard, and nothing touches the profile's wish window.

The cause is that other code reaches these objects by path. The tutorial's steps point at item0/offset/Button0 inside WindowContentsRoot/ContentsPanel. Code that looks things up by name, or a test that taps a path, finds nothing under the names we build today. So I rename the window's children to WindowContentsRoot and ContentsPanel. The window's code keeps its fields; the builder only changes which child it looks up. I also want SocialRow to look for its buttons below the row's "offset" child, not the row itself. The user and item icon buttons stay directly on the row, since nothing points at them under offset. The equipment rows and the tests in the other files move to the same paths, so everything agrees on one layout.

For the series-complete board I add a builder that fills SeriesCompleteMain.icons from children "icons0", "icons1" and so on, up to icons.Length. I rely on the array's existing length and do not hard-code seven, though seven is the count I expect. For the profile I find the child "ウィッシュウィンドウ", store its WishWindow on the Profile, and give it five IconAndButton slots. Each slot's root object is "スロット" + i, its button body is that object's UIMessageSender, and its label, frame and icon are the "Label", "枠" and "アイコン" children. I could make the wish window a reflected field like the others, but a slot is a compound of five parts, so spelling it out reads better.

The new registrations follow the file's pattern of guarding with ContainsKey, so a builder another scene has already registered is not overwritten. The other files then add to ListEquipInfo and the other rows with +=, which relies on an entry already being there. Every lookup here uses transform.Find(...) followed by GetComponent or .gameObject. If "offset", "icons" + i, "ウィッシュウィンドウ", "スロット" + i or any slot child is missing, the build fails with a null reference. I still need to check that these children actually exist on the prefabs, and that icons is sized before this builder runs.

Along with this, the list-row paths in the shop and equipment tests move to offset/Button0 under WindowContentsRoot/ContentsPanel. The compose and equip buttons in the other prefab file move to the paths the tutorial names as well. Anything else that still spells "contentsRoot/contentsPanel" probably needs the same update, and I should search for it.

Tests should pin the paths down. The shop and equipment lists must become reachable at WindowContentsRoot/ContentsPanel/itemN/offset/Button0, and tapping there must act on the row. The series-complete board must show all of its icon sprites after a series completes, with none left null. The profile must open with a wish window that has five slots, each with its label, frame and icon in place.